A unit reporting firmware exactly 9000 has its version inflated instead of being read as reported. The 9000–9099 checks then miss it, and the manufacturer choice may not stay locked. Unplugging some other USB device also should not drop the open connection to the adapter.

When the version arrives, the version handler scales short versions by 100 so later range checks compare one form. The condition is nfirmwareVer >= 100 && nfirmwareVer <= 9000, so 9000 itself becomes 900000. That contradicts the comment, which says 9050 stays 9050 and the 9000 to 9099 band is tested as reported. It also pushes 9000 out of every check that looks at that band, such as the event log's choice of event_type over event_type_1. The smallest correct fix is to make the upper bound exclusive (< 9000) and reword the comment to "from 9000 up". Values like 8999 and 110 still scale. The test sets register 40000 to 9000, waits for nfirmwareVer == 9000, asserts comboBoxManufacturer is disabled, and restores 11000 in a finally block.

For USB removal, I will raise USBPort_USBDeviceRemoved with empty USBDeviceEventArgs while connected. Then I assert that CommPort.Instance.IsOpen is still true. The handler still needs a look. It probably closes the port without checking that the removed device is our adapter.